The order-assignment query in the services code has a redundant `(long)` cast on `p.WebsiteId` inside `purwebsites.Contains`. It clutters the LINQ expression and can get in the way of clean query translation. Drop it, as part of a wider cleanup of needless casts, with no change in behaviour.

While assigning orders, the code takes up to canAssignCount orders. It filters on purwebsites.Contains((long)p.WebsiteId) and Status == 5, then orders by PayAuditOn. The explicit long cast adds nothing if WebsiteId already matches the element type of purwebsites. In a LINQ-to-entities expression a cast like this can show up as a conversion node in the generated SQL, and it makes the intent harder to read. The same cleanup is running elsewhere: null casts, lambda delegate casts and byte literal casts are all being stripped. I'm following that pattern rather than, say, changing the type of purwebsites.

The one edge case is WebsiteId being nullable or a different width. If it is long? or int, removing the cast changes overload resolution or won't compile, so I need to confirm the entity property type and the purwebsites element type before relying on this. Assuming they match, a test should check that the same orders come back, in PayAuditOn order and capped at canAssignCount. The null check on ToList stays as it is.